Two faults break the proxy middleware when it runs behind the example host. First, role checks on secured routes fail for users whose token carries several roles, or whose role claim comes through under the standard role claim type instead of the plain "role" type. Second, relaying a request that carries a body fails when its Content-Type or Content-Length header is copied onto the outgoing request. Callers with a permitted role need to get through, and POST bodies need to be forwarded intact.

The role check takes only the first claim whose type is exactly "role" and compares that one value with the route's AllowedRoles. Multiple role claims are common, so a user with an allowed role can be rejected just because an unrelated role comes first. Also, depending on how authentication maps inbound claims, the role may appear as ClaimTypes.Role and never match "role". I'll collect the values of every claim of either type and pass the check if any of them matches an allowed role under the same ToNormalString comparison. With no role claims, Any returns false, which keeps the old rejection and replaces the null check.

For forwarding, message.Headers.Add throws on content headers such as Content-Type, since HttpRequestMessage keeps those on its content. I'll try TryAddWithoutValidation on the request headers first and fall back to message.Content's headers. When Content is null the header is dropped quietly. I still need to check that content is built before headers are copied. Tests should cover a POST through /secure with a JSON body and a multi-role user.